In the play-test segment, adding a bot racer re-applies the test player's start skills and character skill to the test player. The test player ends up with duplicate buffs whenever bots join. These skills should be applied only when the real test player is added.

Right now, every time a player is added, the handler registers them with RaceWorld.AddPlayer. It then loops over startSkills and casts each one, followed by "skill_" + CharacterID. All of these casts target this.currentTestPlayer.gameObject, not the player that was just added. So when a bot comes through the same path, the test player gets the whole set of skills again, once more per bot. I'll wrap the skill casting in a check so it only runs when the added player's gameObject is not named "Bot". RACE_READY is still emitted for every addition, as it is today.

The event also carries e.IsBot, which would be the more direct signal. I'm keying off the object name, so I still need to confirm that spawned bots really get the name "Bot" and that no human player object can carry that name. Otherwise this check and IsBot could disagree. A test should add one human and one or more bots, then assert that each start skill and the character skill is cast on the test player exactly once.